The launcher test that mutes and unmutes the ski sound during a training run can fire its commands before the run's ski sound has started, which makes it racy. The commands should first wait for that sound, then mute, unmute and quit, and live in a readable example script.

Today the test LauncherMutesAndUnmutesTheSkiSoundDuringARunAndItsAppQuitQuits copies the assets to a temp folder, lets the Player's input start a training run, and has the launcher's commands mute and unmute "once it is under way", then quit. Nothing in that description ties the mute to the ski sound actually playing. If the command reaches the launcher before the run's sound exists, the mute probably applies to nothing, or the check passes without proving anything. The cause is ordering, not the mute logic itself.

Rather than adding sleeps or retry loops in the test, I want the command sequence to wait explicitly for the run's ski sound and only then mute, unmute and quit. I'll keep that sequence in an example command file under the launcher stubs so the test and anyone reading the examples use the same script, and update the test comment to point to it. The launcher's command handling probably needs a wait step for this, and I still need to check that part. The test should pin down that the mute lands only after the ski sound is playing, that the unmute restores it, and that quit really ends the app.